The play-through test classes each keep their own copy of the first-start command sequence and of the helper that pulls out what each `labels` command printed. The copies have drifted apart: different waits, and one label parser that does not handle CRLF. Each class should build on one shared first-start sequence and one shared labels reader, so the suites stay consistent and a fix lands everywhere at once.

Today StoryJobTests spells out its own ToStory sequence: logo wait, btnDL, the four Cartoon clicks, then btnXuzhang. It also has a private Labels that splits the output on "\n> " after normalizing "\r\n". MenuJobTests has an identical FirstStart and a Labels without the CRLF normalization. ClassicTests has a third, line-based parser and its own waits ("wait 8", "wait 9"). I am moving FirstStart and the CRLF-aware Labels into PlayDriver as public statics. StoryJobTests imports them with `using static PlayDriver` and builds ToStory as FirstStart plus "click btnXuzhang", "wait 6". The sequence stays the same, so the story tests should behave exactly as before.

I am not adding a base test class, because PlayDriver is already the shared static helper the tests call. ClassicTests keeps its index-based Labels, but now as a thin wrapper over PlayDriver.Labels that drops empty lines and lines starting with "[". Its start changes to FirstStart, which has shorter waits than before. That probably needs a run to confirm that btnJDMS is reachable after the "wait 4". The shared Labels has to be exercised on CRLF output too, and the story tests should still find the same label blocks in order.